When a game is saved and loaded, the player's SpecialHp is not kept. It always comes back equal to regular Hp, no matter what it was. SpecialHp should save and load as its own value, so players keep their actual special health across sessions.

In GameSaveData there are two copy paths. One fills the save object from pUserData, and the other writes the saved fields back into pUserData. In both, the SpecialHp assignment reads Hp instead of SpecialHp. So the stored SpecialHp is overwritten with Hp when saving, and overwritten with Hp again when restoring. Fixing only one side would not help: the save path alone would still destroy the value, and the load path alone would restore a value that is already wrong. Both assignments need to read SpecialHp. The neighbouring fields, TotalLevel, Hp, Exp and AccumulateExp, already copy to and from the field of the same name, so this simply matches that pattern.

Save files written before the fix probably hold SpecialHp equal to Hp, and they will load that way. I don't plan a migration. A good test is a round trip: give pUserData different Hp and SpecialHp values, save, load into a fresh object, and check that both values survive unchanged.